In the armor stat generation code, the local that holds the per-type multiplier (1.75 for armor, 1.5 for helmets, 2 otherwise) is named as though it were a damage reduction value. It is only used to compute maximum durability. The misleading name makes the durability formula harder to read and invites misuse when someone tunes defense. Give it a name that says what it is, with no change in behavior.

The method picks a float from m_armorType: 1.75 for ARMOR, 1.5 for HELMET and 2 for anything else. It stores this in l_damageReductionFloat. The only place that value is read is the m_maxDurability formula, which multiplies it by 160, by l_tierRank and by m_cityUnlock * 2, then truncates to int. The French comment on that line already calls it the durability multiplier. So the name is simply wrong, and a reader could assume it feeds damage reduction. Renaming it to l_durabilityMultiplier makes the name, the comment and the use agree.

I am keeping this to a pure local rename. The values, the branch order and the cast all stay as they are, and so does the later quality-3 doubling. Max durability for every type, tier and city therefore comes out the same. I could also reshape the if/else chain or pull the constants out, but that would widen the change for no gain. A quick check that a given type, tier and quality still yields the same m_maxDurability is enough. I should also search the rest of the method to confirm the old name has no other readers.